The title-and-close-button rendering in the technology window's DoNonGUIRenderStuff is cluttered with redundant explicit casts. The null font-mesh argument passed to DrawSpriteTextAutosized is cast to Sprite9PartMeshDefinition, and both lambdas passed to EnableStandardCloseButton are wrapped in RawGUIMouseEventHandler casts with extra parentheses. This makes the method hard to read and edit. The code should be tidied so it reads naturally, with the header text, close button, and click-outside-to-close behaviour working exactly as they do now.

Right now DoNonGUIRenderStuff draws the localized "Header_TechnologyWindow" title at an offset based on a 1024x720 display. It then enables the standard close button with two handlers. The first sets ButtonImageToDrawTwice to imgCloseButton and closes on an unhandled first left mouse-down. The second closes when a left click lands more than 512 horizontally or 360 vertically from the screen centre. The null argument and both lambdas carry an explicit cast, and the lambdas are each wrapped in an extra pair of parentheses for the cast. None of that changes what the code does. It is only noise.

The cleanup is to drop the casts and let the compiler infer. A lambda passed to a parameter of delegate type RawGUIMouseEventHandler converts implicitly, so the casts and their enclosing parentheses can go. The bare null is the risky one. If DrawSpriteTextAutosized has overloads that differ only in the type at that position, an uncast null turns ambiguous and the build breaks. Before removing that cast I need to check the method's overload set. If there is an ambiguity I will keep the cast there, or use a named argument, rather than change behaviour. The same check applies to EnableStandardCloseButton: if it has overloads taking different delegate types with a compatible shape, the lambdas could bind differently.

No other files need changes. There is nothing new to unit test. The real check is that the project compiles and the window behaves the same. Clicking the close button closes it, a left click outside the 1024x720 centre area closes it, and clicks inside that area leave it open.